The search-condition dialog has two problems. Campaign start date and campaign budget conditions are not recognised when read back from their type ids. On Mono, clicking Search tears the form down while its modal loop is still running. Both conditions should round-trip, and the dialog should close cleanly on Windows and Mono.

The switch that turns a condition's type id into a `SearchConditionType` knows "campaignID", "adGroupName" and others, but not "campaignStartDate" or "campaignYosan". Those conditions therefore never map to `CAMPAIGN_STDATE` or `CAMPAIGN_YOSAN`. I'm adding both cases here. The mediator's reverse mapping gets the matching type-to-id cases, so saved history restores in both directions.

The Search button sets `DialogResult` and calls `Hide()`. The comment claims this keeps `FormClosed`, and with it `core.closeForm()`, from running. On Mono that is false: the `DialogResult` setter raises `FormClosed` inside the modal loop, so `closeForm` probably disposes the form before `ShowDialog` has returned. Instead of guarding the handler per platform, I'm dropping `closeForm` from it and leaving only the cursor reset. `CoreLogic` will call `closeForm` once, right after `ShowDialog` returns. That covers OK, Cancel and the window close box the same way.

I still need to check whether any other path relied on the handler's `closeForm`, and that nothing now calls it twice. Tests should pin down that on Mono, Search returns OK and the form is disposed exactly once. They should also confirm that stored history with start-date and budget conditions restores with the right types.